When no user template folder is given, template loading never looks in the installation folder, so the installation's shipped templates are never offered and the configuration comes back with no templates. The installation folder should still serve as the last fallback whenever nothing was found before it, including when no user path is set.

Right now LoadTemplateDataFromDirectory first loads from the main folder. Only if that yields nothing and the user path is non-empty does it try userTemplateDirectory. The installation directory check sits nested inside that user branch, so a null or empty user path skips the installation folder entirely. That nesting is the cause. The installation lookup depends on the user path being present, when it should depend only on nothing having been found yet.

I want to move the installation check out to the same level as the user fallback. It is still guarded by templates being empty and a non-empty installationTemplateDirectory. This keeps the precedence of main, then user, then installation, and it drops the coupling. Because templates is reassigned in each branch, the flat sequence still works: each step runs only when the steps before it came up empty. The existing test that asserts empty templates for a null user path now has to expect "Installiert". The other cases should keep showing that a user template, once written, wins over the installation one.